Every test in the lab-stage test class has a bare comment above it with a code like L12 through L18. The other test classes carry the same kind of codes. Those codes point at an outside list that the source doesn't keep, so they tell a reader nothing, and they will drift. The tests should stand on their own descriptive method names, with no such code comments.

In EtapasTestes each [Fact] carries a comment such as "// L12" or "// L17". The method names already say what each test checks, for example ExtracaoFeitaNaBancadaPassaPelosQuatroPaineisAteAQuantificacao and MenuDoLaboratorioPausaPaginaEConta. The codes look like entries in some external checklist. BancadaTestes uses the L1–L11 and L19–L21 codes and CrimeTestes uses C1–C6, which suggests one shared numbering across files. Keeping the codes forces them to stay in step with that list, and nothing in the code checks that they do.

I'm dropping the comments outright rather than rewriting them as prose, because each method name is already the description. I'm doing the same in BancadaTestes and CrimeTestes, and removing the "../shared/scenes.md" pointer from the scene-building file's header comment so that no test source still refers to outside material. Nothing executable changes. The attributes, bodies and assertions such as SemExcecao and Assert.True(Motor.encerrado) stay as they are. No new test is needed. The existing suite should still compile and pass unchanged, and a quick search for leftover "// L" or "// C" markers would confirm the cleanup is complete.